On the bus line page, tapping one stop and then a second stop before the first stop's arrival reply comes back sends the first reply to the second stop. The first stop never gets its arrival text. Also, a very fast reply can be overwritten by the "加载到站信息中..." loading text. Each stop should show the arrival result that was requested for it.

Right now the handler reads ClickedStopInfo.ID into stopid and then starts Task.Run to fetch the arrival info. When the reply comes back, the callback writes ArriveTime through ClickedStopInfo. It reads that property at reply time, not at tap time. If another stop is tapped in between, the text lands on the wrong stop. Also, StopSelected and the loading placeholder are set only after the task has started, so a reply that comes back quickly can be overwritten by the placeholder. The fix is to capture the tapped StopInfo in a local before the task starts, as stopid already is. The callback then writes only to that local, in both the success branch and the "无到站信息" branch.

I also want to set StopSelected and the placeholder before Task.Run, so the real answer always lands last. A test should tap two stops back to back and check that each ends with its own arrival text. It should also check that the first stop is no longer selected afterward. It should also check that a single tap shows the placeholder right away.